Two of the Hivemind story tests wait for the card-battle player phase with a predicate that also demands the game be "idle". The shared idle helper means "back on the map on the player's turn with nothing queued", and during a battle the game is never in that state. So the wait can time out even though the battle has reached the player phase. The map-side waits also spell out a player-turn check on top of the same helper, which makes their intent unclear. These tests should wait reliably for the battle's player phase and read clearly.

In the Hivemind fight test and the kill-wildlings test, the local `PlayerPhase()` predicate checks that `CardBattleState.instance?.CurrentPhase is PlayerPhase` and also that `Idle()` holds. The map-movement waits use `SM.GameLogic.CurrentState is PlayerTurnState && Idle()`. From how it is used, `Idle()` probably already includes the player-turn-state condition, or is meant to. If so, combining it with a battle phase is contradictory. While the card battle runs, the game-logic state is the battle and not `PlayerTurnState`, so `PlayerPhase()` cannot become true. `RunUntil` then uses its full 1200 budget and fails, and the assert prints `SM.GameLogic.CurrentState`. I still need to look at `Idle()` itself to confirm exactly what it checks.

For the battle predicate, the part of "idle" I actually want is the logic queue being drained: `SM.GameLogic.Commands.Count == 0 && !SM.GameLogic.IsRunning`. I state that directly instead of calling `Idle()`, so the predicate no longer depends on the map turn state. I considered adding a flag to `Idle()` or writing a second helper, but the condition is short and used in only two places, so an inline check keeps the change local. The map waits then drop their redundant `CurrentState is PlayerTurnState &&` prefix and call `Idle` alone. In the movement loop, the combined wait becomes `Idle() || PlayerPhase()`. That loop covers both outcomes: a normal step returns to the map turn, and the last step onto the guarded spot enters battle.

What the tests should pin down stays the same. Movement resolves within the step budget. The final step starts a battle that reaches the player phase with no pending commands. After that, the mage's stats and the quest state can be inspected. If `Idle()` turns out not to include the turn-state check, the map waits become looser than before, so that needs confirming.